The scripted driver cannot exercise the main menu's Addons panel. It can only click, type, press keys, run frames and print. When a job opens a file dialog, the script has no way to say which folder or files come back, or to cancel. It cannot simulate the Steam overlay opening or closing. When it prints a mod's Enabled checkbox, nothing useful appears. Paths that contain spaces also break click and print. Scripts need `pick [PATH ...]` and `overlay open|close` commands, and printed output should show a toggle's state, so the Addons flows can be tested end to end.

Today, `Commands` splits each line into `parts` and uses `parts[1]` as the PATH for click and print. Any object name with a space is cut off at the first space. Print checks for a `TMP_InputField`, then `TMP_Text`, then `Text`, and writes a line only when it finds text. A bare `Toggle`, like the Addons mod items' "Enabled", has none of these, so its state never appears. The Addons panel is now built for real. It has Installed/Download/Upload tabs, a "Select mod folder" button and Workshop entries, and `SteamManager` and `FIModManager` now persist. A script therefore has to answer file dialogs, flip the overlay and read checkboxes.

For click and print, I take everything after the command word as the path, so spaces survive. Type keeps `parts[1]` because its text follows the path. `pick` hands the remaining words to `SFB.StandaloneFileBrowser.AnswerNext` and returns without settling frames, because it only arms the next dialog. With no words it passes an empty array, which means cancel. Since it splits on spaces, picked paths cannot contain spaces. `overlay` calls `Steamworks.SteamFriends.ActivateOverlay` with true only for "open", so any other word closes it. It then breaks out like click, so the settle frames run and listeners react. A missing argument throws, as it already does for the other commands.

For toggles, the comment records that `GetComponent` gives placeholders blank ones. So I look the toggle up with `GetComponentsInChildren<Toggle>(true)` and keep only the one whose `gameObject` is the root. When a toggle is present I skip the input field lookup and print "[x]" or "[ ]". Tests should pin down several things: click and print on a path with spaces, `pick` with no paths leading to a cancelled dialog, `pick` with several paths, the toggle printout before and after a click, and overlay open and close.